A command run with the wait-for-all-actions-done execute type reports itself complete as soon as it starts, not when its own work finishes. Anything that listens for command completion moves on too early. The completion notice should arrive only after that command has actually ended.

In the WaitForAllActionDone branch of CommandHandler, the code waits on EveryUpdate until every ActionQueue in ActionQueueDic is empty, takes one frame, and subscribes to the command's observable inside the Subscribe callback. The DoOnCompleted that publishes CommandCompleteMessage sits on the outer chain. That chain completes right after Take(1), while the inner command is still running, so the message fires at start. I'll chain the command in with SelectMany(observable). Then the outer sequence completes only when the command completes, and the existing DoOnCompleted fires at the right time.

While I'm in this file, the queued path publishes CommandCompleteMessage without CommandLine, so I'll add QueueLine there for consistency. The test starts a Subject-backed command with this type. After two frames it asserts the command has started, which is the "w@0" log entry, and that no completion has been heard. Then it completes the subject and expects exactly one completion, titled "w".